Reading the network parameters back from the parameter buffer gives wrong values. The mask, gateway, DNS, port, login server 1 IP and port, and login server 2 name come from the wrong places, so what the form shows does not match what was stored. Loading or saving also throws an index error when the buffer is too short to reach the device ID area. The login server 2 name and login name can also show stray characters after the real text. Reads should match what is written, short buffers should not crash, and names should end at their first terminator.

The read routine copies fields out of mParamBuf at fixed offsets minus sparerom. IP comes from 0, MaskCode from 2, Gateway from 4, DNS from 6, Port from 8, LoginServer1IP from 20, LoginServer1Port from 22, and LoginServer2Name from 30. MaskCode, Gateway and DNS are four bytes wide but sit only two bytes apart. So the field ranges overlap, and each read picks up half of the next field. The spacing looks like word offsets used as byte indices. If each offset is doubled, the four-byte fields fall into place one after another: MaskCode at 4, Gateway at 8, DNS at 12, Port at 16, LoginServer1IP at 40, LoginServer1Port at 44, LoginServer2Name at 60. This is probably the layout the write side and the device use. I should confirm it against the write routine's offsets before treating the doubled values as final. IP stays at 0 because doubling zero changes nothing.

The device ID lives at 60000 minus sparerom, in both the write loop and the read loop. Nothing checks that mParamBuf is that large, so a smaller buffer throws. I could make the buffer larger, but I don't control every place that allocates it. A bounds check per byte in both loops is simpler. When the area is out of range, the write skips those bytes and the read leaves DeviceID as it was. That beats aborting the whole load or save. Bytes inside the range are still copied, so a buffer that reaches only part of the device ID area gives a partial copy. That seems acceptable.

GetLoginServer2Name and GetLoginName decode the whole byte array and then trim trailing '\0' characters. If the array holds a shorter name over leftover bytes from an older, longer one, everything after the first zero is shown. I'll find the first zero byte with Array.IndexOf and decode only up to it. If there is no zero, I decode the full length. A name that fills the whole array still decodes in full. An array that starts with zero gives an empty string. The encoding stays Encoding.Default, as before.

I also need to check whether the set methods clear the array before writing. If they don't, stopping at the first null becomes the only thing that hides leftover bytes. The other string getters in the class probably use the same trim pattern and may need the same fix.

Tests should cover several cases. A write followed by a read should return every field unchanged, with distinct values so that overlaps show up. A buffer shorter than 60000 minus sparerom should load and save without throwing. A name array holding "ab", a zero, then more non-zero bytes should return "ab". Arrays with no zero byte and arrays starting with zero should return the full text and the empty string.